PreValidate in the options form declares out variables that are never used: interval, gridInterval and subdivisions. The compiler and analyzers warn about them. The method should validate the three text fields exactly as it does now, but the build should no longer raise these unused-variable warnings.

PreValidate checks three text boxes. timeIntervalAutoSave must parse as a short, and gridinterval and unitSpace must parse as doubles. When a parse fails it shows a MessageBox and returns false. The parsed values land in named locals (interval, gridInterval, subdivisions), and nothing in the method reads them. They exist only because TryParse needs an out argument, which is why the unused-variable diagnostics fire.

The cleanest fix is to pass discards (out _) to TryParse. I could also drop the locals and parse another way, or suppress the warnings. Discards say "validation only" plainly and keep the parse rules exactly the same: same types, same culture behaviour, same messages, same early returns. The misspelt "shoul" in the messages is a separate issue, so I am leaving that text untouched. I should still check whether the parsed values are recomputed elsewhere before save. A test only needs to confirm that invalid text in each field still fails validation with the same message.